The business classes build their SQL parameter placeholders through several differently named helpers on the main system object, all doing the same job: `GetSQLParameter`, `GenParam`, `GetSqlField`, `GetParameterName` and `GenQueryInSql`. Because the names differ, it is hard to tell that they are equivalent, hard to find every place a placeholder is produced, and easy for new code to add yet another variant. The certification queries should produce their placeholders through the one consistently named helper the rest of the business layer is moving to. The generated SQL and parameter binding must not change.

In the certification class, every optional filter appends a SQL fragment whose placeholder comes from `this.GARRERIAMain.GetSQLParameter(...)`. This covers the START/END date range, FR_KEY, STATUS, the STEP_EMPLOYEE_LIKE and STEP_EMPLOYEE_ID block, and the helper that returns the step-employee condition. Other business classes do the same thing through `GenParam`, `GetSqlField`, `GetParameterName` and `GenQueryInSql`. Nothing in the call sites suggests these produce different kinds of output. They all turn a logical parameter name into the placeholder text the provider expects. The problem is naming, not behaviour.

The plan is to move every call site onto `BuildParameterName` on `GARRERIAMain`, the name the other classes in this sweep use. In this file that means swapping the method name at each place and leaving the argument strings exactly as they are. The string-array-plus-`string.Concat` style is awkward, and I could collapse it into interpolation while I'm in here. I won't. Keeping the surrounding construction untouched makes it easy to check that only the placeholder source changed, and it keeps this sweep consistent with the other files, which also keep their arrays.

The main risk is that `BuildParameterName` does not yield exactly what `GetSQLParameter` did for the same input, for example a different prefix or different handling of case. I still need to confirm in the base class that the two agree for unprefixed names like "START" and "STEP_EMPLOYEE_ID". The HR job class passes names that already carry "@", such as "@Status", through a cast to `GARRERIAMainBase`. So the new helper probably has to cope with both forms. That doesn't affect this file, since all its names are bare, but I should check that behaviour before relying on it.

STEP_EMPLOYEE_ID appears three times in one condition: as an equality, as an empty-string test, and as an IS NOT NULL test. The asset ticket class has the same pattern with RESRIP_EMPLOYEE. This only works if the helper is deterministic and returns the same placeholder each time, with no counter or suffix, so that one bound value satisfies all three references. I also need to check that the code binding the parameter values uses names matching what the helper emits. That binding code probably adds parameters by the same logical names, but it still needs a look.

Beyond this file, the other business classes get the same rename. After the sweep I should search for any remaining calls to the old helpers. Whether those helpers are then removed, or kept as thin forwarders for compatibility, depends on whether anything outside the business layer still calls them, and that needs checking.

A test should build the certification query with the date range, FR_KEY, status and step-employee filters set. It should assert that the SQL text matches what the old helper produced, and that the repeated STEP_EMPLOYEE_ID placeholder is identical in all three positions. A second case should leave step employee empty and cover the branch of the step-employee helper that returns the plain equality condition. That confirms both return paths still emit the expected placeholder.